In the PDF export routine, the local variable `localFolder` holds the full path of the PDF file, including the file name and the ".pdf" extension, not a folder. The misleading name makes the save, share and status-message code harder to read and easy to misuse. Rename it to say what it holds, with no change in behaviour.

Right now the method builds `Application.persistentDataPath + "/" + fileN + ".pdf"` and stores it in `localFolder`. It then uses that value three ways: it assigns it to `sharePath`, which Share() later sends; it shows it in `textFileSavedTo.text`; and it opens the `FileStream` with `FileMode.Create`. The value is a file path, not a directory. Anyone who later adds code that, for example, creates the directory or joins another name onto it could be misled. A name like `filePath` matches what the value is.

This is only a local rename, so every use inside this method has to change together. The field `sharePath` keeps its name, and Share() reads it unchanged. I'm not extracting the path building into a helper or switching to Path.Combine. That would be more than a rename, and this should stay a pure readability fix. No new test is needed beyond checking that the PDF still saves to the same path and the message text is unchanged.